The file list's context menus in the main window misbehave. On some runtimes (Mono, at least), a right-click menu opened on a row loses track of which row it was opened for, so Play, Edit, Remove and the other actions fail. When the interface is translated, the menu items do nothing at all. "Select All" clears the selection and "Select None" selects every row, which is backwards. The row menu and the list menu also have no way to rename a file. Every menu action should work in any language and on any runtime, and both menus should offer Rename.

Right now StripMenu_Properties_Click finds the target row by reading the Tag of the ContextMenuStrip's SourceControl. Under Mono, SourceControl stays unset when the strip is shown through Show(control, point), so that lookup fails and the handler ends up in its Catch. FileList_Row_Click already puts the same Tag into FileList_SelectedItemIndex just before it shows the menu. So I'll read SourceControl?.Tag and fall back to FileList_SelectedItemIndex when it's Nothing. On Windows, where SourceControl is set, the behaviour stays the same.

The second problem is dispatch. StripMenu_Properties_Click, PlayMenuItem_Click and the rename-style handler with the "CapitalizeEachWord" case all use Select Case sender.Text against keys like "Play_MenuItem". The Text gets localized, so in a translated UI no case matches and the click is silently dropped. The control Name is stable, so I'll switch all three to sender.Name. This only works if every menu item's Name equals its case key. I still need to check the designer for each item, including the new rename items, and the items behind the CapitalizeEachWord handler too. Those are probably not ToolStripMenuItems with matching names, so they need checking as well.

The select cases are swapped. Going by how FileList behaves, SelectAll(-1) clears the selection, just as a click on the empty list does, and any other index selects everything. So DeSelectAll_MenuItem should call SelectAll(-1) and SelectAll_MenuItem should call SelectAll(0). I'll add a comment there so nobody "fixes" them back. An alternative would be to change the semantics of SelectAll inside FileListControl, but other callers probably depend on -1 meaning clear, so I'll adjust the callers here instead.

For Rename, I'll hook StripMenu_Rename.Click and RenameMenuItem.Click into the existing shared handlers. That way they get the same row resolution and Name dispatch, and each needs a matching case branch. In the tests, a right-click on a row has to actually act on that row under Mono. A test should invoke the items by their Names and check that Select All selects both rows and Select None clears them. It should also pin down that rename works from both menus, and that the handlers keep working when the Text differs from the Name.